Importing an ADIF log from the main window no longer lines up with the log store: the import step calls parse and save methods and a result type that the store no longer offers. Imports should be parsed, stamped and saved again. The antenna and filter dialog's method should also be named for what it opens.

Today the import handler saves the text, calls EntryRepository.Parse on the source, sets Source to the display name and UpdatedUtc to DateTime.UtcNow, then calls EntryRepository.Save and builds the summary rows. The log code now exposes ParseAdif and SaveLog and works with BandInfo from the DxSpots namespace instead of WorkedStats. I will call ParseAdif and SaveLog and declare the local as DxSpots.BandInfo. I write the full name because the new partial MainWindow files import DxSpots, so a bare BandInfo could probably clash with another type of that name. Whether EntryRepository maps onto LogFile still needs a look.

Source and the timestamp must still be set after parsing, so they overwrite any values the parser wrote. I will also rename ShowOptionsDialogAsync to ShowAntennaPlannerAsync, because the method builds the antenna dialog. Every caller, probably in the wiring code, has to change with it. A test should import a small ADIF text and check three things: Source equals the display name, UpdatedUtc is in UTC, and the saved log round-trips through LoadLog.